When the tutorial map is played a second time in the same session, its guide no longer waits for the player. The right-half touch from the first run still counts, so the map runs on past the guide. Each time the guide opens, it should hold the map until a new touch on the right half.

GameGuideView.OnOpen sets m_boPen, records the open time in dt so that Update ignores taps in the first second, and then calls base.OnOpen. It never clears bRight, the flag that marks a correct press. The view instance probably lives on between openings. If so, bRight stays true after the first tutorial run. On the next run the guide would treat itself as already answered, and MapInstance would leave its wait state. The simplest fix is to reset bRight in OnOpen next to the other per-opening state. Clearing it where the guide closes would also work, but OnOpen is the one place that runs before every showing, whatever path closed the view last.

The existing tutorial test gets extended to cover a second run. After the first result it sets m_MapInstanceTypeId back to 1. It then clicks Again and login and waits. It checks that GuideView is shown and that MapInstance.Instance.m_state is still wait. The test name says "on each run".